The form's event handlers still carry the designer's default names, radioButton1_CheckedChanged and button1_Click. That makes it hard to tell which controls they belong to. They should be named after the card radio button and the modify-submit button they serve, with behaviour unchanged.

Right now radioButtonCard's CheckedChanged event is wired to radioButton1_CheckedChanged, which clears comboBoxCount's items so the account list reloads on the next drop-down. buttonModify's Click event is wired to button1_Click. Those names are left over from the designer defaults and hide which control each handler serves. I'll rename both to the control-prefixed pattern, radioButtonCard_CheckedChanged and buttonModify_Click. That matches what the designer generates for properly named controls and keeps the form consistent.

This is a rename across two places. The method declarations in the code-behind change, and the designer's event subscriptions have to point at the new names in the same change, or the build breaks. The designer file is generated, so I'd rather rename through the IDE's refactoring than edit it by hand, then check the result. It's worth searching the project for other references to the old names, since other controls may share these handlers. Nothing functional changes. A quick manual check should confirm that toggling the card radio button still empties the account combo and that the modify button still submits.